When a copper result is inserted before the producer has marked it saved, insertCopperResult waits while holding the database lock. Every other database call then stalls until the flag flips, or forever if it never does. Other calls should keep working during that wait.

Today insertCopperResult takes lockobj first. It sets up its locals, including tfmStored and resultId, and only then polls tfmStored.AlreadySaved every 50 ms. All database access in this class serializes on lockobj, so one insert that waits for its sweep data also stops reads such as label checks, and anything else that needs the lock. The wait itself is reasonable. The problem is only where it sits.

I'll move the same polling loop to the top of the method, before the lock is taken. Because tfmStored is set up inside the lock, the loop reads testrest.cuTestResultFullManaged.AlreadySaved directly instead. I should check that this is the same object tfmStored refers to. The rest of the body stays under the lock as it is. If the flag never becomes true, the calling thread still waits without end, but it no longer holds up other callers.

A test should force AlreadySaved to false and start an insert on a worker thread. It should then confirm that a second call, such as CheckIfLabelIdExist, returns within a bounded time. Finally it sets the flag, lets the insert finish, and cleans up.